Pausing and then resuming a run in the process chart window jumps to the next session instead of staying in the current one. Resuming after the last session has ended turns the session start and end buttons back on. A run window opened with no script should close at once and release its master port. Running a session without a network, or with a condition that has no actions, currently fails. A release action throws, and trial time logging can index past the recorded end times. Resume should keep the session, and these sparse setups should run cleanly.

In the run form's start/pause handler, every press that resumes or starts the run calls ShowNextSession. It then sets btn_StartSession and btn_EndSession to enabled unconditionally. A pause followed by a resume therefore advances the session label. After the last session has ended, the buttons come back even though nothing is left to run. I want ShowNextSession only in the branch that starts the experiment. Button state should follow the process: enabled only while proc.CurrentSession is non-null and not Ended, with End mirroring Start. That also covers a script with no sessions.

In the process code there are two problems. The "Action … is finished" text reads netw.LocalClientName without the null check used just above it, so a release action with no network throws. I'll fall back to an empty client name rather than skip the log line, so the log keeps the same shape. The second problem is end times: they are only added on the paths that send actions for a trial. When neither the session's BeforeActions nor the condition's Actions hold anything, no end time is recorded, and the later EndTimes[j] lookup can go out of range. Rewriting the trial loop would be a larger change. The smallest consistent fix is to add DateTime.Now in the branch that moves on to ProcessSession, only when both lists are empty, so exactly one end time per trial still holds.

The comment about ParticipantExpSequence also needs updating, since the sequence is now split from comma-separated values. The window that closes itself on Show when there is no script probably needs a look in the form's load path, and I'll check that it releases the port.

Tests should pin the following. Starting shows session "1" in label_SessionID, a pause and resume keeps "1", and btn_StartSession stays enabled. Ending twice, then pausing and resuming, leaves both buttons disabled. An empty ProcessChartForm is disposed after Show, and a listener can bind its MasterPort. Finally, ProcessSession(0) with no network and a condition of TrialNum 2 and no actions should log the release action's finished line and exactly two "<TrialTime>" lines.